When a drag from a merchant slot ends, the drag item and its label don't fully go away. Leftover drag widgets can pile up in the UI hierarchy or stay on screen. Ending a drag, whether the item was sold or dropped back, should remove the drag visuals completely.

Right now, the path where the item leaves the merchant destroys `dragItem.gameObject` but only calls `Destroy(dragLabel)`. In the release branch, the one that puts the sprite back and resets `inventory.draggedItem`, the code calls `Destroy(dragItem)` and `Destroy(dragLabel)`. Since `dragItem` and `dragLabel` are referenced as components (I take `.gameObject` off them), `Destroy` on the reference removes only that component. The GameObject that carries it is probably left behind as an empty orphan under the UI. The fix is to destroy each widget's `gameObject`, which matches what the first path already does for `dragItem`. The inventory slot gets the same change.

I guard the label in both places, and the item in the release branch, with a truthiness check. If a widget was never created or is already gone, that check avoids a null or missing reference on `.gameObject`. A test should run a drag that ends each way. It should then confirm that no drag item or label objects remain, and that no error occurs when a label is absent.